When a crafted product lands in a fabrique's output slot while the slot is showing its faded recipe preview, it stays faded and cannot be dragged or touched. The player should be able to take the finished product straight away, with its full icon, without the slot being reopened.

In Configure the slot looks up StorageStack from the storages module using the fabrique's InventoryId. An empty product slot shows a faded recipe icon with raycasts turned off so the preview cannot be dragged. The update path, in its non-empty branch, only calls SetCount, records _currItem = StorageStack.ItemId and toggles _image.enabled. Nothing there restores raycasts, touch handlers or full opacity. So an item that arrives through a count update while the slot is in preview mode inherits the preview setup.

I re-run Configure(_fabriqueState) whenever StorageStack.ItemId differs from _currItem. That reuses the existing setup logic and avoids a second code path that would have to mirror it. For the check to work right after opening, Configure itself must set _currItem from StorageStack. Otherwise the first refresh would compare against a stale value and reconfigure for no reason. A test should fill an empty product slot during crafting and check that the icon is fully opaque and can be dragged. It should also check that later count-only updates do not reconfigure the slot.